In the market recognition code, the local variable that holds the per-offer explanation string is called `issue`. That name is misleading, because for corroborated offers the text is a confirmation and not a problem. Rename it so it reads as the reason the offer carries, with no change in behaviour.

In the loop that builds each `MarketOffer`, a local named `issue` is set from a conditional chain. When the row is corroborated it holds "Complete calibre/name confirmed by two distinct native OCR inputs; availability is screenshot-only". Otherwise it holds one of the "CHECK: ..." messages, for competing canonical names, an unresolved suffix conflict, or too few confident exact reads. The string goes into the `MarketOffer` constructor next to `MarketBand.Check` and `false`. Calling it `issue` suggests every offer has a fault, which misreads the corroborated case. `reason` covers both the confirmation and the CHECK explanations.

This is a purely local rename. The strings, the order of the conditions and the constructor arguments stay the same; only the declaration and its one use change. Nothing outside the method can see the local, so no other code needs changing. Existing tests on the offer text should pass unchanged.